When feedback for an eBay member loads, the status bar messages (load errors, percentage progress, and the final "Finished" count) are written directly from the threads that fetch and parse the feedback pages. This touches a WinForms control off the UI thread, which can throw cross-thread exceptions or behave unpredictably. Status updates should reliably reach the status bar without breaking loading.

Right now the page-processing routine assigns Global.MainForm.statusBar1.Text directly in three places: when the start token isn't found in ResultString, after each page adds to Member.Feedback, and when pending reaches zero. Since the pages are read on pool threads, these assignments happen off the thread that owns the form. WinForms controls are meant to be touched only from their creating thread, so this is the likely cause of the problem. The fix is to marshal the text onto the UI thread.

I'll add one small private static helper that calls BeginInvoke on statusBar1 with a MethodInvoker that sets the text, and route all three messages through it. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread, and the captured string is immutable, so a delayed update carries the correct text. A single helper is better than wrapping each site inline and keeps the message strings unchanged. Ordering of updates is preserved because BeginInvoke posts to the message queue in call order. Global.MainForm.ApplyMemberItem is also called from this same path; I'm leaving it as is here, but whether it marshals itself probably needs a look. A test should load feedback for a member and confirm the progress and finished text appear without cross-thread exceptions.